When the source or save folder is left empty, the LibreOffice conversion methods build URLs from the file name alone. Unless that name is already a full path, the file is not found, or the result is written somewhere unexpected. An empty folder with a relative name should mean the current working directory. Also, leftover LibreOffice processes are not reliably ended during cleanup and keep running.

Both conversion methods currently append a trailing backslash only when filePathStr or savePathStr is non-empty. A null or empty path is left as it is, so the URL is built from the bare name. For a relative name that gives LibreOffice a location it cannot resolve. I want an empty path to default to Directory.GetCurrentDirectory(), but only when the matching name (fileName or saveFileName) is not rooted. Otherwise a full path in the name would get a directory prefixed onto it. I'm checking this before the existing backslash step so the working directory gets its separator the same way, and I'm putting it in both methods that share this block. I'm also updating the comment so it no longer says the name alone is used.

In the cleanup branch, each leftover process in plist1 is currently ended with Close(). That only frees the Process handle and does not end the process, so headless soffice instances keep running. Kill() actually ends them. Tests should cover an empty path with a relative name resolving to the working directory, an empty path with a rooted name staying unchanged, a non-empty path unaffected, and no LibreOffice processes left after that branch runs.